Deep links and in-app navigation don't change which main-screen tab is showing. If I open a link such as lorberel://breachscannersettings, or the app navigates to the settings tab to start MFA setup from an account action, the navigation fires but the tab strip stays on whatever tab was open. The tab registered for that address should come to the front: settings for a settings navigation, the dark web monitor for a breach-scanner link. Without that, links and in-app shortcuts look like they do nothing. This needs a test that covers both kinds of navigation.

Today MainScreenTabViewModel is a one-active conductor. It builds its Items from the main zone's registrations by resolving each item's ViewModelType through the service provider and keeping the ones that are IMainScreenTab. On activation it opens the first available tab, and nothing else ever changes the active tab. It keeps no link from a tab back to the MainZoneItem it came from. So when the shell's INavigator announces a zone, or the INavigationService announces a URI, nothing is listening that could pick a tab.

That lost link is the root of the problem. To match a navigation I need the registration's Key, which is what the navigator names, and its NavigationUri, which should match the first path segment of the service's URI. I'll keep a list of (MainZoneItem, IMainScreenTab) pairs that only includes registrations that resolved to a tab. Items is then filled from that list, in the same registration order as before. The constructor takes the navigator and the navigation service and subscribes to both Navigated events. One shared ShowTab, given a predicate over the item, finds the first matching pair and activates its tab. I'm choosing the events over having callers resolve the tab view model and activate it themselves: the conductor owns the tab set, and the deep-link handlers and navigator extensions already raise navigation without knowing about tabs.

For edge cases: if nothing matches, nothing happens, and the current tab stays put. The URI comparison ignores case and uses only the part of the path before the first slash, so nested places under a tab still select it. A registration with no NavigationUri simply never matches that route. ShowTab has to be async void because it's an event handler, so an exception in ActivateItemAsync would escape unobserved. That's acceptable for now, but worth keeping in mind. I'm not filtering by Available here, since an explicit navigation is a stronger signal than the default-first rule.

The constructor signature changes, so every construction site needs the two new arguments: DI registration, probably, and the existing shell test, which I'll give a fresh Navigator and an empty NavigationService. The dark web monitor's registration needs a navigation URI of "darkWebMonitor" so the breach-scanner deep link lands on it. I'll confirm that EventPublishingDeepLinkActionHandler routes breachscannersettings to that target, since the test relies on it.

The new test should build a tab conductor with two registrations. One is the dark web monitor with WithNavigationUri("darkWebMonitor"). The other is settings, which has only a key. The provider returns the prebuilt view models. After activating the conductor, it should call navigator.NavigateToSettingsTab with an "account?action=mfa_setup" URI and assert that the settings view model is the ActiveItem. That pins down the key-based route. Then it should run the deep-link handler on lorberel://breachscannersettings against a NavigationService that knows a "darkWebMonitor" target, and assert that the monitor is active. That pins down the URI-based route.

Doing both steps in one test, in this order, also shows that a second navigation moves off a tab that an earlier navigation opened, and that the two sources don't interfere with each other. The null! arguments to the handler and to the settings view model assume those dependencies aren't touched on these paths. If one of them is, the test will tell me.